In FilterAlerts, the local list that gathers alerts failing the policy check is named `removedPolicies`, yet it holds alerts, not policies. The name misleads anyone reading or maintaining the filtering logic. It should reflect its contents, with no change in behavior.

FilterAlerts walks the incoming list of PhoneHomeAlertsResult under myPolicyLock. Any alert where policyMatch is false or DeviceTypeId is null goes into a local list and gets a "failed policy check" log message. After the lock is released, the method loops over that list and removes each entry from `alerts`. The list is called `removedPolicies`, but it only ever holds alerts. A reader could think policies are being dropped from some policy store, which is not what happens. That is the whole problem: a naming mismatch, with no bug behind it.

I am renaming the variable to `removedAlerts` at its declaration, where it is filled, and in the removal loop. The loop variable `removedAlert` already fits. The variable is local, so nothing outside the method needs to change. Behavior stays exactly the same, so there is no new test to write. Any existing tests of filtering should still pass.